The trigger reads in `SubjectiveVerticalRotation` are held in two locals, `ghtrigger` and `Dhtrigger`, whose meaning is unclear from their names. Readers have to trace the hand source to learn which is left and which is right. Rename them so the hand is obvious at a glance, with behaviour unchanged.

Right now the code reads `triggerAction.GetState` for the left hand into `ghtrigger` and for the right hand into `Dhtrigger`. It then combines them into `triggerFloat`: the left hand adds -1, the right adds 1, and both held give 0. That value is added to the "MoveFast" axis and clamped to between -1 and 1. The prefixes "gh" and "Dh" are unclear and mixed in case, so the nearby comment about the left trigger turning one way does not map to the variables by name. I am renaming them `leftTrigger` and `rightTrigger`, matching the `_rightBall` style already in the file.

This is a pure rename of two locals inside one method. Nothing outside that method can refer to them, so no other code needs to change. The sign mapping stays exactly as it is. A check only needs to confirm that left-only gives -1, right-only gives +1, and both or neither give 0 before the clamp.